When the card has unsaved changes and the user answers Yes to "save changes?", the app opens a save dialog. If the user then cancels that dialog, nothing is saved, but the app carries on anyway. On closing the window it shuts down, and on starting a new template or loading another card it throws away the current card. The user's unsaved work is lost even though they asked to keep it. Cancelling the save dialog after choosing Yes should behave like choosing Cancel: the window stays open and the current card is left untouched.

Today `SaveProjectFile` returns void. It shows a `SaveFileDialog` and calls `bizCard.Save` only if the dialog succeeds. Callers cannot tell whether a save happened. In the closing handler, a Yes answer calls `SaveProjectFile()` and then `Application.Current.Shutdown()` with no condition. In `NewTemplate_Click` and the two other handlers that run the same `AskSaveChanges` sequence, a Yes answer falls through to the code that replaces the card. So cancelling the file dialog silently turns "Yes" into "No".

The simplest fix is to have `SaveProjectFile` return a bool: true after `bizCard.Save` runs, false when the dialog is cancelled. Each caller then checks it. In the closing path I set `e.Cancel = true` on failure, matching what the Cancel branch probably does there. In the other three handlers I return early, the same way their Cancel branches do. I could instead re-prompt or loop the dialog, but that changes the interaction. Treating a cancelled save as Cancel matches what the user most likely meant. I'll add a doc comment on the return value and update the comment in `NewTemplate_Click` so it mentions the cancelled-save case.

`SaveProjectFile` is public, so any other callers still need a check. `SaveTemplate_Click` probably calls it and can ignore the result. Any other caller that assumes the save succeeded should be reviewed. If `bizCard.Save` throws, nothing changes: the exception still propagates. A test should pin down that after Yes followed by a cancelled dialog, the window stays open and the card is unchanged in all four paths. It should also check that a successful save still shuts down or proceeds.